The generic base class for SMax profile transfers misspells its source type parameter as "Tsouce". It shows up in the class declaration, its constraint and the TransferImpl override. This reads as a typo and makes the signature harder to follow next to Ttarget. It should be spelled "Tsource" consistently, with no change in behaviour.

AbstractSmaxTransferDefinition takes two type parameters. The first, Tsouce, is the source profile type. It is passed to AbstractTransferDefinition with Dixon6MonitorDevice and is constrained to AbstractDixonSMaxProfile. The second, Ttarget, carries the same base constraint plus new(). TransferImpl takes a Tsouce source. The misspelling is cosmetic, but it sits in a public abstract base that derived transfer definitions read and extend, so fixing it is worthwhile. I rename it to Tsource in the type parameter list, the base class argument, the where clause and the TransferImpl parameter type.

Renaming a generic type parameter does not change the class's arity or its constraints. Subclasses supply concrete type arguments by position, so they should compile unchanged. The rest of the body might refer to the old name, for example in casts or typeof, and I still need to check that and update any such use, along with any XML doc references like typeparam tags. No test is needed beyond the build succeeding.